When an arcade match starts, the stage slot ends up with the settings of whichever stage meta is listed last, not the match's chosen stage. Its blast zones are wrong, and the wrong track may play. The chosen stage's own settings and music are wanted.

Right now, after setting stage.agentId to match.stage, the setup loop walks every entry in gmd.stageMetas. It calls stage.ReadSettings on each one and starts music for each one. Whatever comes last in the list overwrites everything read before it, and the existing comment even says so. So the agentId is correct but the blast zone distances come from a different stage. I'll skip any meta whose id doesn't equal match.stage. That keeps the loop shape and the music start inside it. I could break after the match, but the skip is the smallest change. If no meta matches, the slot keeps whatever defaults it had. That probably needs a look, but it's no worse than reading a wrong stage.

In the arcade test, once control is allowed, I'll fetch stage 0 from runner.Setup. I'll assert its agentId equals Host.MatchData.StageId and that blastzoneDistUp and blastzoneDistLeft are both 5. The fixture's meta for that stage presumably carries 5, and a stage listed after it would differ.